Articles that arrive without a portal id cannot be matched to a shop when their marketplace rules are checked. Each marketplace should get a sensible default, taken from the article's own categories, and still be able to supply its own.

The marketplace base class has abstract checks such as AssertBase, AssertArtikel and AssertKategorien, but nothing that supplies a portal id when an article has none. I want a virtual hook that takes an Artikel and returns a string. By default it calls artikel.FindPortalId(), which takes the id from any of the article's categories, active or not, and returns null when none has one. I make it virtual rather than abstract so existing marketplaces compile unchanged and only those with their own id scheme override it. I still need to check where the hook is called before the rules run, and make sure callers handle null.

The base class imports all of Draderel.Wawi.JTL.Table next to NewTable. It only needs TArtikelBildContent from it, so I narrow that to an alias, which probably avoids clashes between same-named types in the two namespaces. The MeinPaket files that used the broad import get the same alias, while DaWanda and another file now import Table directly. Tests should cover three cases: an id found only on an inactive category, null for an article whose categories carry none, and an override being used instead of the default.